On Mono, the drop-down popups of AcDropEdit, AcComboBox and AcDatePicker stay open when the user clicks into another form, for example onto a button in the dialog. On Windows they close. They should close on such a click on Mono too, so that a stray open list does not linger over the dialog.

Today AcPopupForm relies on losing focus to close itself. Its deactivation handling ends the popup, and HidePopup records ClosedAt and hides it. Under Mono, clicking outside the popup raises no Deactivate, so nothing ends it. I can't hook the click on every other control. Instead I'll make AcPopupForm an IMessageFilter. It registers with Application.AddMessageFilter only when ShowPopup actually shows it, which is when it was not yet Visible, and it unregisters in HidePopup when it hides. That keeps the filter from staying registered while the popup is hidden. PreFilterMessage looks for left or right button-down messages, both client (0x0201, 0x0204) and non-client (0x00A1, 0x00A4). It resolves the form behind m.HWnd, and if that is another form and not the popup itself, it calls OnDeactivate. That takes the same path a real deactivation would. It always returns false so the click still reaches its target. Clicks inside the popup must not close it, hence the target != this check.

The test should post a real WM_LBUTTONDOWN and WM_LBUTTONUP through Mono's queue onto a dialog button while the combo's list is open. It should then assert that the button's DialogResult fires and that DroppedDown and Popup.Visible end up false.